The focus step event needs to handle the case of a unit-type setting with a unit selector, but the focus enums have no "unit" (or "self") entries. That combination cannot be set up in data or checked in code. Unit-targeted focus should be expressible and work.

The selector enum in TPAI_Focus, probably FocusSellector since m_Sellector uses it, goes RandomAngle, Boss, Forward with explicit hex values. Anything above Team_Selector (2000) is passed to the AI target selector with that base subtracted. The second enum, probably FocusType, ends at Target = 99. Neither has a Unit entry. The focus step event checks for a unit type plus a unit selector, and it also reads the type from TPAI_FocusSetting rather than TPAI_Focus, so it cannot match either.

I give the selector Unit the next explicit value, 0x3ED. It stays well under Team_Selector, so it is never sent to the team path. I add Self = 100 and Unit = 101 to the type enum, next to Target, with explicit numbers so existing values stay stable. Team is an alias for Team_Selector, probably for callers that want the plain name. The step event needs to point at TPAI_Focus.FocusType. A test should confirm that existing numeric values are unchanged and that a Unit/Unit setting turns toward the unit's current Target without running selection.